Two gameplay rules have no regression coverage in the level tests, and both are easy to break unnoticed. First, when the Beamer dies, its escort should keep drifting at the vertical speed it already had. That speed already includes the level's scroll, so the escort should not stall or jump. Second, a Commutator such as DoorSwitch should drain damage from a partial hit back down to zero and never below it. Otherwise a later full burst might not be enough to flip the switch, which would block progress.

The Beamer test already waits for the Beamer to appear and then stops. Nothing checks what its escort does after the leader is gone. The escort's velocity probably stays at its last value, set while it followed the Beamer, and that value carries the scroll. Any later change that zeroes or re-adds the scroll when the leader disappears would make the escort stall or double its speed, and no test would catch it. I'll let the formation run for a second so the velocities settle. Then I read the Beamer's Rigidbody2D y velocity, kill it outright with an InstaKill hit from Owner.none so no score or owner logic gets involved, and step 0.1s. The escort's y velocity should match the captured value to one decimal place. That tolerance allows for physics steps without hiding a stall or a doubled scroll.

For the switch, I suspect the Commutator's drain subtracts from totalDamages over time without clamping at zero. If so, one small hit followed by a quiet stretch could leave the counter negative. The later burst that is meant to flip the switch would then need extra damage. I'll hit DoorSwitch once for 1 damage as player0, wait 2 seconds, and assert totalDamages is exactly 0. I read the field by reflection because it is internal state.

Two level tests reach the crate and the full burst from the same setup, so the check goes in both, just before the crate is looked up. That way the existing burst assertions afterwards also prove the switch still flips after draining. If totalDamages currently goes below zero, the Commutator's drain needs a clamp at zero. That still needs a look in the Commutator itself.